Several IGHelper tests assert things that IGHelper itself does not promise. They check how the Infragistics toolbar manager syncs option sets, shared captions, instance properties and docking, and whether a label's UseCompatibleTextRendering follows the GDI mode. Those checks test the third-party and WinForms layers more than our helpers, so they can break for reasons unrelated to our code. I want the toolbar and grid helper tests to check only what the helpers are responsible for. That includes the Alt mnemonic toggle and SetGDIMode setting the rendering mode both ways, so that a red test means a helper is wrong.

The toolbar tests go beyond IGHelper in several places. After checking that the second check box of the View option set unchecks the first, the test flips View.Large back on and expects View.Small to clear. It then renames a toolbar tool instance and expects the manager-level tool's caption to follow. The AddExistingTool test checks that the manager's copy of File.Open is not first in group and that the Icons toolbar is docked Left. All of this is UltraToolbarsManager behaviour, not something IGHelper.ToolBar adds. Our own part is already covered by IsFirstInGroup on the toolbar instance and by the exception for a missing tool, so I'll keep only those.

The Alt test looks up manager.Toolbars("Main").Tools("File") fresh at each assertion. I'd rather fetch that ToolBase once before the first Alt and assert against the same object each time, so the test follows one tool through the toggle. The order I want is: Alt sets AltOn, a second Alt clears it and leaves captions as "File" and "View", and a third Alt puts "&File" back. That checks that the mnemonics return after being removed, not only the first application. I'm dropping the "&File" check straight after the first Alt because the third Alt covers it. The risk is that I no longer check the very first state directly. That seems acceptable because AltOn is still asserted there.

In the grid tests, SetGDIMode is asserted on label.TextRenderingMode after the GDIPlus call, and then on UseCompatibleTextRendering both ways. UseCompatibleTextRendering is a WinForms property whose link to the Infragistics mode we probably don't control. I'll check TextRenderingMode after each call instead, GDIPlus and then GDI, so the test pins down that the helper switches the mode in both directions.

Other test files in this suite are being trimmed in the same spirit: SQL schema details, remoting fields and a refused-connection case, along with parameterising the sp_addlogin call in the test SQL helper. None of that touches this file. Here I'm only removing and adding assertions and reordering the Alt sequence, with no production code involved.